Two problems come up when reading items and channels. First, when a video link's oEmbed responses come back for several widths and the widest has no thumbnail, the item gets no usable video image, or a null one, even though a narrower size does have a thumbnail. The video image, and the "original" entry of the V3 image set, should use the widest size that actually has a thumbnail. Second, a child channel with its own explicit rights for a user is overridden by its parent's higher level. Explicit rights on a channel should win over inherited ones.

In the video feature, the code only fills `videoImage` when at least one embed entry has a `Thumbnail_url`. After that check it takes `Embed.Last()` without caring whether that entry has one. The embeds are probably ordered by width, so the last one is the widest. When the widest width answers without a thumbnail, `JToken.FromObject` is given a null `Thumbnail_url` and throws before the "original" key is added to `videoImageV3`. The guard and the pick disagree. The fix is to select `Embed.Last(e => e.Value.Thumbnail_url != null)` in both places, the image and the "original" entry. That keeps "prefer the widest" and skips sizes that have nothing to show. I could filter the dictionary up front, but that would also remove the thumbnail-less widths from `videoImageV3`. I'd rather leave that map as it is and only change which entry counts as the source.

In the channel rights code, `inherit` walks up the parent chain and raises a child's `RightsLevel` whenever the parent's level is higher. It does this even when the user has an explicit right on the child, so a deliberately lower grant on a subchannel gets raised. I add a check on `own.ContainsKey(c.ChannelID)` so that inheritance only fills in channels with no rights of their own. I assume `own` holds the channel IDs that carry direct rights for the user. That needs a quick check where it's built, and I also need to confirm that `EditorsCanOnlyEditOwn` should stay the child's own value in that case. Channels that break inheritance should still be handled as they are now.

For the channel test, I extend the existing listing test. It gets a "Notes" child under "News", where Nina has level 2 on the parent and level 1 on Notes. The listing should report 2, 2, 1 for news, local and notes. Local still inherits, and Notes keeps its own 1.

For the video test, I need a local HTTP listener on a separate port from the existing oEmbed test. Without `maxwidth` it serves a page with an oEmbed discovery link. With `maxwidth` it serves JSON whose thumbnail is named after the width, except that 1024 gets no thumbnail. The listener loops on a background `Task`, so I need `System.Threading.Tasks`. Posting a video item should then give "/640.jpg" for both `videoImage` and `videoImageV3["original"]`. That shows the widest width with a thumbnail wins and the empty 1024 width is skipped. The test assumes 640 is the widest of the other widths requested, which I should confirm against the widths the feature asks for.